The market watch form implements the wrong base-form interface, so code that asks an open form for its selected row's values gets nothing from it. It should answer those requests and stop keeping broadcast timers that are shared by every open window.

Today frmNewMW declares Implements GUI.IBaseForm, and HeaderDisplayHandler is tied to IBaseForm.HeaderDisplayHandler. The form should satisfy the unqualified IBaseForm instead. That interface asks for GetValue by field name and does not list the header handler. So I change the Implements clause and drop the Implements on HeaderDisplayHandler, keeping it Public so that existing callers still work.

The form also holds two Private Shared timers, Open_BroadcastControllerTimer and Close_BroadcastControllerTimer. Their own comments say every instance shares them, so one Start from any window drives the handler for all of them. I would rather remove them than make them per-instance. Before I do, I need to check every partial file of frmNewMW for remaining references to either timer, or the build breaks.

I need to look at callers that cast to GUI.IBaseForm, since frmNewMW may no longer satisfy that cast. GetValue goes in its own partial file. It has to handle a missing selection, a Nothing name and case-insensitive names, and return Nothing for an unknown property. A test should pin those cases and check that TOKEN, EXCHANGEID and MARKETID come from the split row key.